The helper class that does the SOAP calls for the 1C component is hard to maintain. It sits in a separate namespace with a one-letter name, and it reads its settings from a holder whose fields have single-letter names such as D, d, e, E, F, f, G, g, H, h and I. Nobody can tell at a glance which is the password, the API key or the vet doctor's post. I want the helper and its settings to read clearly and live in the component's own namespace. Every property that 1C sets and reads must behave exactly as it does now.

Today the worker class is `D` in namespace `A`. It holds a `B` instance in `B_Config` and builds every request from that object's fields. From how the fields are used, their meanings are clear. `D` and `d` are the user name and password of the `NetworkCredential` on every service. `e`, `E` and `F` are the `serviceId`, `issuerId` and `apiKey` of the application request. `f` is the initiator's login. `G`, `g` and `H` are the login, fio and post of the confirming vet user. `h` switches request logging on. `I` is prefixed to the log file name. The component class `AddInMethods` in namespace `SoapDLL` maps property numbers 0 to 10 onto these same letters in its get and set switches.

The fix is mainly a renaming. I want the settings holder to become a small class in namespace `SoapDLL` with names that say what they hold: `Login`, `Password`, `ServiceId`, `IssuerId`, `ApiKey`, `Initiator`, `VetLogin`, `VetFio`, `VetPost`, `LogRequests` and `LogFolder`, each with a short comment. The worker becomes `Tools` in the same namespace, and its constructor takes that config. Moving it into `SoapDLL` also means the `global::SoapDLL.V7Context` qualifications in the invoke and property-read helpers can become plain `V7Context`.

I keep public fields and do not switch to properties or a richer settings object. `AddInMethods` assigns and reads them directly, `Tools` shares the same instance by reference, and nothing gains from accessors. The `Guid` attribute on the class, the property numbering and the `LogFolder` initialiser from `kx.la.ac()` all stay as they are. The `ApiKey` handling in the submit and receive paths keeps its pattern: clear the key, write the object log, then put it back. I also leave the tool-side fields `fA`, `fa`, `fB` and the `Fz` dictionary alone. Their names are just as unclear, but renaming them belongs in a separate step.

The namespace move needs some care with name resolution. Inside `SoapDLL`, the `using AddIn.SoapDLL` directive, the `TransportType` alias and the fully qualified `AddIn.SoapDLL.Application` have to resolve to the same types as before. If some `SoapDLL.AddIn` name exists, it would capture `AddIn` first, so that still needs a look. The `kx.la` calls must also still bind from the new namespace. I also need to confirm that nothing else in `SoapDLL` is already called `Tools` or `Config`.

Other places have to change with it. `AddInMethods` must construct `Config` and `Tools` instead of `A.B` and `A.D`, and every case in its property get and set switches must move to the new field names. The comment that says calls are handed to `A.D` needs updating too. The old `B` class probably goes away. Any other reference to namespace `A` elsewhere in the project must be found and redirected.

A test should pin down that each property index from 0 to 10 still round-trips through set and get to the same meaning. Index 9 should still turn any nonzero value into true and report 1 or 0. The log file name should start with `LogFolder`. Request credentials should come from `Login` and `Password`. The application request should carry `ServiceId`, `IssuerId` and `ApiKey`, with the key cleared only while the log is written. The vet user fields should land in `confirmedBy` and the inspection `responsible`.